Picking a resolution in the Options menu is not covered by any test. The player should be asked "Keep this resolution?". Answering Yes keeps the new resolution and saves it. Answering No restores the previous resolution and leaves the saved width unchanged. Without a test, a broken revert could silently leave players stuck in a bad display mode.

The MainMenuTests drive the game through Shell with commands like "click Options", then check GameConfig and the scene dump. Resolution choice has no test yet. The buttons are named with an index, such as Resolution4 and Resolution15, so the list depends on which display modes the machine reports. For the test to be stable, Shell has to give Screen.resolutions a fixed set: 1024x768, 1280x720 and 1920x1080. How those three modes turn into the button indices the test uses still needs a look in the menu code, probably because refresh rates or duplicate modes get expanded.

The test clicks Resolution4 and checks that "ResolutionPopup/Info: Keep this resolution?" appears in the scene. After Yes it expects Screen.width and the PlayerPrefs key "WidthC" to both be 1280. It then picks Resolution15, which gives a width of 1920, and answers No. The point to pin down is that No puts the screen back to 1280 and that the saved width never takes the rejected value.